The debug camera's toggles and steps react to held input instead of discrete presses. Holding the gamepad Start button keeps reporting the debug key as down every frame. Holding keypad plus or the left shoulder cycles the boost speed every frame, so it is impossible to pick a step on purpose. Calling EnterDebugCameraMode from code only flags the key and does not actually switch into the debug camera. Each press should act once, and entering debug mode from code should really enter it.

Right now the gamepad branch that sets IsDebugKeyDown checks startButton.IsPressed(), which is true on every frame the button is held. Boost cycling has the same problem. On keyboard it uses Input.GetKey(KeyCode.KeypadPlus), and the existing comment already admits that holding the key cycles the boost each frame. On gamepad it uses leftShoulder.IsPressed(). With only three steps in debugCameraBoostSpeedSteps_, a brief hold wraps through them unpredictably. The fix is to use edge-triggered reads: wasPressedThisFrame for the gamepad controls and GetKeyDown for the keypad. I'll update the comment so it describes one step per press.

EnterDebugCameraMode only sets IsDebugKeyDown = true, so whatever consumes that flag decides later, and the mode switch is probably not immediate. I want it to enter right away when IsDebugMode is false. It should call enterToDebugCamera() and also register the new CM camera's transform with any FadeObjectCollector via AddNewPointToSubBounds, the way the normal entry path probably does; that needs a quick check. The IsDebugMode guard keeps a second call from re-entering. The collector lookup is null-conditional, so scenes without one are fine. driver_.CurrentCMCamera must be valid once enterToDebugCamera returns.

Tests should pin down a few things. Holding start, keypad plus or the left shoulder across many frames should trigger only once. Each fresh press should advance the boost exactly one step. Calling EnterDebugCameraMode twice should enter debug mode only once.